The timer bar's drain rate in the HUD script is computed with a redundant "* 1.0f" on the time value, in both the initial progress coroutine and the add-time handler. It reads as if float division needs forcing. Simplify both spots without changing the rate the bar drains at.

Right now `TimerProgress` sets `rate` to 1.0f divided by `timeToComplete * 1.0f`, and the add-time handler does the same with `TimeToComplete_Timer`. The float literal 1.0f in the numerator already makes C# do floating-point division, whether the denominator is an int or a float. The extra multiplication adds nothing and suggests a conversion problem that doesn't exist. I'll drop it in both places and divide 1.0f by the field directly.

I could use an explicit `(float)` cast instead, but that is just as unnecessary, so the plain division is clearest. The result stays the same in every case, including a zero time value: the division behaves the same with or without the multiplication. Nothing else in the file needs to change. A check only needs to confirm that the rates match the earlier values, for example the comment's case of 30 seconds left plus 10 added, which still gives 1/40 per second.